The client ignores two tables the server now sends in its data sync: the player's personal treasure chests ("user_treasure_chest") and activity state ("activity"). Chest data is dropped, so the UI can't tell how many chests the player can still send to alliance mates. Activity updates are also lost. Both should be picked up on every sync and cleared on reset, the same way other tables are.

The DB manager holds one object per server table. It clears each one in its reset method, and its update routine checks the incoming `tables` hashtable key by key, passing each matching entry to that table's `Update` with the timestamp. Neither "user_treasure_chest" nor "activity" is checked, so the server's rows for them are thrown away. Chests need their own store keyed by chest_id that can answer "how many can this uid still send" (status 0). So I give the manager a `DB_UserTreasureChest` field, clear it next to the alliance decoration table, and route the key to its `Update` in the same place in the update chain. Activity is different. It isn't row data but a hashtable that `ActivityManager.Instance.Decode` already understands, so I hand `tables["activity"] as Hashtable` straight to it rather than building a DB wrapper. I put it after items, probably because activity display may look up items. I still need to check that `Decode` copes with null, since a non-hashtable value becomes null after `as`.

A test should feed a sync that has chest rows for the player and confirm `GetAllCanSendUserChest` counts only status 0 rows. It should also check that a later status change fires `onDataChanged`, and that a reset empties the store.